When the cash-to-customer form copies a customer's details, the second address line comes out holding the city name. The customer's real second address line is lost and the city appears twice. Addr2 should carry the customer's actual second address line.

In CashToCust, the block that copies fields from myFile calls PutString once per field, and each call reads the field of the same name: Company, Comp2, Addr1, City, PostalCode, Province. The only exception is Addr2, which reads "City" instead of "Addr2". The result is that the target's Addr2 holds the city, and whatever was in the source's second address line never gets copied. This looks like a copy-paste slip. Nothing else in the block points to a deliberate remap.

The fix is to read "Addr2" for Addr2 and keep the same ToString.Trim handling. I'm not adding ToUpper, because Addr1 doesn't get it either; only PostalCode and Province are uppercased. A blank Addr2 in the source should now come through as an empty string rather than the city. Customers already created through this form probably have the city stored in Addr2, and that may need a data check. A test should copy a source whose Addr2 and City differ and confirm that each lands in its own field, including when Addr2 is empty.